The sequence helpers for strings, octets, Any values and POA and DynAny references call runtime routines through short opaque names. Nothing in those names says whether a call allocates an array, frees one, duplicates a reference or reads the shared empty string. That makes the buffer-ownership code hard to review: it is not obvious which call pairs with which. I want every call site here to use the routine's real, descriptive name, the same one the other sequence files use. Allocation, freeing, duplication and assignment must behave exactly as they do today.

The code works today; the trouble is how it reads. StringSeqFreebuf clears the header and hands it to knb. StringSeqAllocbuf and OctetAllocbuf get memory from kmz. Every string slot starts from *(int*)eds. AnyAssign forwards to euq. The POA and DynAny grow routines pass &ObjDuplicate as the copy function for a borrowed buffer. Unless you already know these routines, you cannot tell whether a call frees memory or allocates it. In code that tracks an owned buffer against a borrowed one, that is exactly what a reviewer needs to see.

The plan is to call these routines by descriptive names: knb becomes delete_array, kmz becomes new_array, eds becomes empty_string, euq becomes Assign, and ObjDuplicate becomes _duplicate. The other sequence files get the same renames. StringFree and StringDup there move to empty_string and string_dup, and the object-reference assign helpers move to release and _duplicate. I could wrap the old names in local aliases instead, but that adds a layer and leaves two names for one routine. I would rather rename at each call site so every file uses one vocabulary.

One case needs care. Several distinct opaque names collapse into the same new name. ekj, kkg, kkk and kkq all become release, and elsewhere dgo becomes is_nil next to the existing nil checks. So overload resolution now picks the target. Direct calls with an int argument should resolve cleanly. The address-of uses are the delicate ones: &_duplicate passed into SlotSeqGrow for PoaSeqGrow and DynAnySeqGrow, and &release in ObjRefSeqAssign. For these the compiler has to choose an overload from the function-pointer parameter type. I need to check that each has exactly one overload with a matching int signature, or the build breaks or binds the wrong one. The POA and DynAny grow calls already cast the allocbuf and freebuf pointers through typed delegate* forms. The duplicate argument carries no such cast, so it relies entirely on the SlotSeqGrow parameter type.

The arithmetic must stay exactly as it is. The allocation request in StringSeqAllocbuf is still (n + 2) << 2 when n <= 1073741821, and uint.MaxValue otherwise, so an oversized request fails rather than wrapping. The header still gets StringSeqMagic and the count. n == 0 still returns null without allocating. StringSeqFreebuf still frees each slot through StringFree, then zeroes the header before freeing the block. StringFree skips null and the shared empty string. None of these conditions or constants should move.

Beyond this file, every other caller of the old names has to follow: the POA and DynAny allocbuf routines (new_array, and _nil for the initial slot value), the allocator paths that call _Xbad_alloc on a refused count, and any remaining knb call sites. Other files probably still use some of these names. I need to search the whole project for each old identifier, and also confirm that the declarations themselves are renamed rather than duplicated.

A test has to show the behaviour is unchanged. A string sequence of n elements should come back with every slot equal to the shared empty string and the count in the header. Freeing it must not try to free those shared slots. Growing a borrowed string sequence must copy through string_dup, while an owned one hands its strings on. Growing a POA or DynAny sequence must duplicate references exactly once. Assigning a NameValuePair must copy the Any through Assign. A zero-length allocbuf must still return null.